The code-behind for the purchase session list page is hard to read. The delete handler uses meaningless names like str, str2 and set. It builds the stock-restoring SQL through a temporary string array and string.Concat. The search filter goes through a pointless local alias of the page object, and the pager's "Next" branch uses a vague num. I'd like this cleaned up so a maintainer can see at a glance what each value holds. Behaviour must not change: search, delete with stock restoration, and paging should all work exactly as they do now.

In Bind, when txt_key parses as an id after stripping "ck-", the code assigns this to a local ck_lists variable named lists and appends " and id=..." to lists.sql. That alias adds nothing, because it is the same object. Appending to this.sql directly reads more plainly and does exactly the same thing. The rest of Bind, the "order by id desc" suffix and the data binding, stays as it is.

The delete branch of the ItemCommand handler is where naming hurts most. str is the session id, normalised through int.Parse and back to a string. set is the DataSet of detail rows, with category3id and number. str2 accumulates one "update purchase_categories set currentInStore=currentInStore+..." statement per row. I'll rename these to sessionId, ds and restockSql. The loop also builds each statement by filling a textArray1 string array and calling string.Concat, which is hard to scan. Plain + concatenation of the same pieces, in the same order with the same spacing and trailing "; ", produces an identical string. A StringBuilder would be the other obvious option, but it would change the loop's shape more than a rename-level cleanup needs. The detail lists are probably short anyway.

Control flow stays put. The session row is deleted first. The restock SQL runs only if restockSql is non-empty, and the detail delete sits inside that same check. Bind is called afterwards either way. The int.Parse on CommandArgument keeps its current behaviour. In the pager's "Next" case I'll rename num to nextStartRowIndex. The check against TotalRowCount and the assignments to NewStartRowIndex and NewMaximumRows stay the same.

No other file needs to change, since only locals are renamed. To check the change, I'd search by "ck-<id>" and by a plain id. I'd delete a session that has detail rows and confirm each category's currentInStore goes up by the row's number and the details are removed. I'd also delete a session with no details, and page with Next up to the last page to confirm it stops there.